Signing in with a wrong password does not report the server's error. The failed login response carries no result object, and the client trips over that while reading it, so the login-error callback never gets the server's message. A failed login should raise the login-error event with the server's text (e.g. "Invalid user name or password"), never signal success, and leave the client without a token.

The client reads fields out of the response envelope by chained indexing, such as envelope?["result"]?["accessToken"]. The null-conditional only guards against a C# null. When the server sends "result": null, as it probably does on a failed login, Newtonsoft gives back a JValue holding null, not a null reference. Indexing that JValue by a string key throws rather than yielding null. So OnAuthenticated probably throws before it reaches its failure branch. The same pattern sits in the refresh-token callback and in ReadPicture. The error-message builder does envelope?["error"] and then reads "message" and "details" from it, so it has the mirror problem whenever "error" comes back as a JSON null.

I will cast each of these tokens with "as JObject" before indexing. A JSON null, or any other non-object value, then becomes a real null, and the existing ?. chains and string.IsNullOrEmpty checks fall through to the failure paths they already have. I prefer this to try/catch around the lookups because it keeps the intent local and doesn't hide other errors. Checking Type == JTokenType.Null at each site would also work, but it is wordier and still misses non-object values. I should probably search for other envelope reads that index a child token the same way. A test should log in with a bad password and assert three things: the error event fires with the server's "Invalid user name or password" text, the success event does not fire, and a later content call gets 401 because no token was stored.